Crypto provider rows do not behave properly in the GUI row editors. The editor should work on a copy that is again a crypto provider row, carrying the same manager, document and parents. The row's summary should show its name, or its type name when it is a template, so editing and display are right for this messaging type.

Right now STDCryptoProvider does not override Copy or Summary, so it probably inherits the base behaviour. The row editors edit a copy, and that copy should be a STDCryptoProvider again, bound to this row's manager_, document_, parent_, ParentRow and ParentTreeRow. So I override Copy. It builds a new STDCryptoProvider with those values, passing false and the row's TypeName. It sets isCopy_ on the copy, then calls CopyTo to move the field values across. For Summary, a template row (isTemplate_) returns TypeName. Any other row returns the ViewValue of FIELD_Name, or an empty string when that value is null, so a row with no name yet does not throw.

I do the same thing in STDMessageDictType so both types behave alike. The DocumentControl and STDMail localization fixes go along with this. The new MailControlTests should open the crypto provider document in its control, edit a field, save, reopen it in a new session, and check that an empty required field is refused.